The mDNS listener sets up its UdpClient in the wrong order: it joins the multicast group on the chosen local interface before binding the socket to the mDNS port. It should bind first and then join, so the per-interface listeners reliably receive discovery traffic.

Right now the listener creates a UdpClient, sets ReuseAddress so it can share the port with the sockets for the other interfaces, and turns off MulticastLoopback. It then calls JoinMulticastGroup(mcastip, localip) and only afterwards does uc.Client.Bind(remoteep) to any address on the mDNS port. Joining a group on a socket that has not been bound yet relies on the stack implicitly binding it, or on it tolerating the membership option on an unbound socket. That can fail, or leave the socket on an ephemeral port before the explicit Bind, which then throws or never sees packets.

The fix is to bind to remoteep first and then join on localip. The ReuseAddress option still has to be set before the bind. I'm moving the join rather than switching to the UdpClient constructor that binds, because the reuse option has to be set before binding. The comment has to be reworded for the new order. A test should check that several per-interface listeners can bind the same port and that each receives a multicast packet sent on its interface.